Reading customer deliveries back from the database has no single mapping from the stored delivery rows to the delivery model. Reads should come back exactly as they were saved, and filters written against the model, such as "deliveries of this customer", should still run in the database. A save, query and delete round trip should be covered by a test.

The delivery repository already maps each DeliveryInfo onto a Versandinfos row when it saves, with German column names such as Empfänger, Inhalt, Versendedatum and Zusatz. What I am missing is one matching read mapping that both GetItem and GetItems can share. Otherwise each reader probably repeats the field list, and a field added to the save side can be dropped on read without anyone noticing. I am writing it as the exact reverse of the save mapping, one assignment per column. I return an IQueryable over VersandinfosSet rather than a materialized list, so a Query predicate written against DeliveryInfo can compose on top of it and still be translated to SQL. That only works if the projection stays a plain member initializer with no method calls. I am adding the same helper to the systems repository, and I still need to check its AddressUID-to-BetriebUID pairing against that repository's save code.

The helper takes the context from the caller, so it runs inside the caller's Using block, and the caller has to enumerate it before the context is disposed. The callers still need to be switched over to it. A test should save a delivery and find it again through a customer-id query in a new repository, comparing Title and PriceNetto. It should then delete the delivery and expect GetItem to return Nothing. For systems, the test should save, rename and delete a system.